A few local variables in this file have names that break the project's C# naming conventions and make the code harder to read. The loop variable over the rich text boxes is called `dd`, which says nothing about what it holds. The stream used to load the avatar bitmap and the default user-header image are named in PascalCase, so they read like a type and a property. These locals should get clear camelCase names, with no change in behaviour.

There are three spots. The word-list merge loops over `richTextBoxList` with a variable called `dd`, and unions each box's `wordInfoListRecord` into `tempWordInfoList`. The bitmap decoder declares `MemoryStream MemoryStream`, so the local shadows its own type name. That makes `MemoryStream.Seek` read like a static call, even though it is a call on the instance. The fallback branch of the avatar code builds `DefaultUserHeaderSource` and assigns it to both `userHeadImage.Source` and `GalleryView.userHeadImage.Source`. I'm renaming these to `tran`, `memoryStream` and `defaultUserHeaderSource`. `tran` fits because each item is a transcription text box. Camel case matches how the other locals in the file are written.

I'm keeping this to renames on purpose. The memory stream is never disposed, and that is worth looking at separately. With `BitmapCacheOption.OnLoad` and the image frozen, it probably doesn't matter, but wrapping it in `using` would change behaviour, and this pass should be purely cosmetic. All three names are locals, so every use sits inside the same method body and nothing outside this file refers to them. I only need to make sure each rename reaches every use in its scope: the union call, the `Seek` and `StreamSource` assignments, and both `Source` assignments. A successful build, plus the merged playback list and avatar display working exactly as before, is enough to confirm it. No new test is needed.